The 4D pages find the tissue 3D/4D function by name, but that name is not among the function names the data manager keeps. The pages cannot refer to it the same way they refer to the other functions. The name needs to be available there, matching the name the function registers under, so the lookup works.

The class of static name strings in Alsaren.DataManager.Infrastructure already holds function names such as UrmCBI, Flow3D and PWV, and the parameter names the touch panel uses. The new tissue 4D function sets its Name to FunctionIds.Tissue4DFunction, and its comments say a visual lists it under "Tissue4DFunction". The 4D pages look it up by that name, so the data manager side needs a matching constant, Tissue4DFunction = "Tissue4DFunction", placed next to the other mode and function names with a short comment that points to FunctionIds.

The string has to be exactly equal to the value of FunctionIds.Tissue4DFunction. I should confirm that value is the same literal, because a mismatch would make the lookup quietly return nothing. The 4D page callers still need a look to make sure they use this constant and not a raw literal. A test should check that a Tissue4DFunction added to a visual is found by this name.